The loop that loads translation files is hard to read. The local `ns` actually holds the file name, and the real namespace sits in a near-identical `nss`. Rename them so each name says what it holds. Loading behaviour must stay exactly the same.

Right now the loop takes the file name without its extension and stores it in `ns`. It then takes the text after the last dash into `nss`, and that is the value used for `container.Namespace` and as the key in `namespace_dic`. Because `LastIndexOf("-")` returns -1 when there is no dash, the whole name becomes the namespace, as the comment says. Calling the file name `ns` while the true namespace is `nss` invites someone to use the wrong one. I'll call the file name `name` and give `ns` to the namespace. That matches the comment's wording and fits the `Namespace` property it feeds.

This is only a rename of locals. The two variables stay separate and I keep the substring logic as it is. The null-on-parse-failure behaviour of `Xml_Serialize.Read` and the throw from `Add` on a duplicate namespace are both unchanged. Both locals live inside the loop body, so nothing outside it needs editing. A test should check that "prefix-ns.xml" still loads under "ns" and that a file name without a dash loads under its whole name.